IReverseItemsState, the tri-state checklist contract, is declared inside the originators collection's file. The new category filter work is probably going to need the same contract, so it should stand on its own in the same namespace with no change in behaviour.

Right now IReverseItemsState is declared just above OriginatorsCollection. It defines BindingSource, two Initialize overloads (one taking a set of originators, one taking tuples of string sets), SelectedItems, SelectedStateItems, UnselectedStateItems and RevertState. The only implementer I can point to is OriginatorsCollection. New filter pieces such as the category control and a data provider for severities and categories are arriving, and it is awkward for them to depend on a contract buried in the originators file. I will move the declaration into its own file in Rendario.Infra.LogViewer.Classes. I am not deriving other collections from OriginatorsCollection, because that class is built around string originators.

The namespace has to stay the same, and the new file needs System.Collections for ICollection and IList, plus the generic usings. Then OriginatorsCollection and its callers compile unchanged. Once the interface is gone, the tri-state summary comment attaches to OriginatorsCollection, which is what it describes. Nothing should behave differently. The build and the existing originator filter behaviour, including select, unselect and revert, are what a test should confirm.